The item records and event-argument classes are split across two namespaces today. The library side lives in Devices.CPLClientDotNet, while the application-side wrapper in CplClient has to spell out fully qualified names like Devices.CPLClientDotNet.BkdChainEventArgs. Some records also go by names that differ from what the application uses. I want one set of these types in CplClient, with the application's names: AcqMEItem, SrcMemoryLearnedItem and SrcMemoryLearnedItemEventArgs. The library's event dispatch should keep raising the same events with those types, so callers have a single, consistent vocabulary.

This file stays in Devices.CPLClientDotNet. It declares the per-item handler delegates and dispatches incoming items in an else-if chain. Each branch compares ItemType against typeof of a record, casts Item to that record and invokes the matching event with a freshly initialised args object carrying Status and Item. The item classes and args classes are moving into the CplClient namespace, so this file needs a using CplClient to keep resolving them. The acquire-ME and source-memory-learned branches also have to follow the renames. AcquireMEItem becomes AcqMEItem, SrcMemLearnedItem becomes SrcMemoryLearnedItem, and SourceMemoryLearnedItemEventArgs becomes SrcMemoryLearnedItemEventArgs. The ReceivedSourceMemoryLearnedIntItemHandler delegate signature has to switch to the new args type as well.

The code would also build if I aliased the old names to the new types or fully qualified each use. I'd rather not. Aliases keep two names alive for one type, and that is exactly the mismatch this work removes. A single using plus the real names is simpler. It also lets the wrapper in CplClient drop its Devices.CPLClientDotNet prefixes. The event and delegate names themselves, such as ReceivedAcquireMEEvent and ReceiveSourceMemoryLearnedItemEvent, stay as they are, so subscribers don't change.

One risk is that the dispatch matches on exact type equality. If any producer still hands over an instance of an old-named type, or some other copy lingers, no branch matches. The item then probably falls through without raising anything, and no compile error flags it. I need to check that the code building these items uses the renamed classes. The args classes now build an empty Item in their constructors and expose a public Status setter. The object initialisers here overwrite both, so handlers still see the sender's item and status. AcqMEItem also renames LogicalMeId to LogicalMeID, so anything reading that property needs updating. The remaining references elsewhere in the project still need a sweep.

A test should push each renamed record type through the dispatch. It should then check that the right event fires, with the same Item instance and the Status passed in. SrcMemoryLearnedItem should reach the source-memory-learned event, and AcqMEItem should reach the acquire-ME event, typed as the new args classes.